In dictation mode the embedded reporting view should show the recorder for digital and offline dictation, with its record, stop and play buttons, where the report editor normally sits. Today each reporting view may pick up a recorder left behind in the shared static recorder context, still bound to an earlier view's SpeechMike and status label. A view needs its own recorder, so that dictation recorded with those buttons belongs to the current report.

Right now InitialiseDigitalOrOfflineRecorderControl takes DigitalOrOfflineRecorderContext.Instance.DigitalOrOfflineRecorderController when one is set. It only builds a fresh DigitalOrOfflineRecorderController from View.SpeechController.Mike and StatusLabel when that is null. The test teardown works around this by nulling the context's controller, with a comment saying the recorder otherwise stays in the static context with the old view's SpeechMike. The cause is that fallback. I'll always construct a new controller from this view's speech controller and drop the `??`. Clearing the context in teardown only hides the problem and would have to be repeated by every caller. Whether the context's controller property still needs to be set elsewhere, and how the new controller gets registered there, still needs a look.

The report area will place ViewRegistry's DigitalOrOfflineRecorderView in borderPanel whenever ReportDisplayMode is set, show it only when the mode is Dictation, and hide the editor panel then. So the teardown nulling can go. The digital and offline tests should record with the visible recordButton and stopButton instead of Record(), assert that WordEditReportControl is hidden, and then confirm that EOL reaches the View state.